The drainage and embankment test classes each repeat the same steps to start a new English data file from the main form, and each has its own copy of the focus-then-click button helper. Consolidate this shared test setup in one place so the copies cannot drift apart.

Today OpenDrainage calls Program.Start, sets DENSITY.File_Saved to True, clicks Eng_Opt and then Cmd_New_File on the main form before showing form1. OpenEmbankment does the same four steps before showing Form2. Each test class also has a private Click that focuses a button and then calls PerformClick. This is duplicated setup. If the way a new file is started changes, for example another option has to be picked first, both copies must be edited by hand. I want a single NewFile routine and a single Click helper in the Program module, next to Start, which already holds the shared entry point.

A shared base class would also work, but the tests already reach into Program for Start, so putting the helpers in that module is the smallest step. The order of steps has to stay the same. File_Saved must be set before Cmd_New_File so no save prompt blocks the run. Any unqualified Click call in these tests then resolves to the module's version. I should check that the name does not clash with an inherited Click member. Both suites should still pass unchanged, which shows the moved setup behaves the same.